When orders are exported under their original numbers, one order that has no number stops the whole export instead of failing alone. That order should fail and be logged, the rest of the export should carry on, and the user should still see the completion message.

When exporting one order throws, the catch block deletes the half-written XML file. It builds that file's path from itemOrder.za_nr_zam with Replace calls. If the order has no number, za_nr_zam is null, so a NullReferenceException is thrown inside the catch itself. That exception escapes the loop. Because the Delete happens before Cl_Common.Log.HandleException, the original error is never logged either. The export probably ends without "Zakończono eksport zamówień." being shown.

I could check for a missing number before writing each order. But the existing catch already handles a failed order, deletes its file and logs the error, and the comment says the loop goes on. So I only make the path building null-tolerant by using an empty string when the number is null. FileInfo.Delete does not throw for an absent file, so the fallback path does no harm. The test should turn on cnsOrderNumeberLocation, mark the first row (presumably an order with no number) and export. It should then assert that the completion message appears a second time in the message boxes.